AppSession now lives in ObreTia.Framework rather than the old CoreBusinessLibrary.Application namespace, so WinForms files that still import the old namespace no longer match. This file needs its imports brought in line, and the using list should be cleaned of stale entries.

This file gets AppSession through a using of ObreTia.CoreBusinessLibrary.Application. That type is now exposed as ObreTia.Framework.AppSession, so the import points at the old home. I could import the whole ObreTia.Framework namespace, but that risks pulling in other names that collide with types already in scope from ObreTia.WinForms or CoreBusinessLibrary. An alias, AppSession = ObreTia.Framework.AppSession, binds only the one name and leaves existing call sites unchanged. The same alias is being used in the other WinForms files that move.

While I'm in the using block I'm also dropping ObreTia.TLIMS.Data.Utilities, KalmanFilters, KalmanFilters.Calculators and PuMMaster. I believe this file no longer uses anything from them, but I'll confirm that by building. The real test is that the project compiles and every AppSession reference in this file resolves to the Framework type.